The lobby level-select form stays subscribed to player-data events (friends received, Facebook auth, login remap, data change) and to the root control's update after it is torn down, so a closed form can keep reacting and stay alive. Separately, the friend list does not track its position correctly when it has to create new friend frames. Both should behave correctly across repeated openings.

The teardown code already detaches the discount timer's OnTimerEnd and clears minigameButton, but it never unhooks playerData_OnFriendsReceived, playerData_OnFacebookAuth, playerData_OnRemapLogin, playerData_OnChange or OnUpdate on RootControl. Those subscriptions probably keep the disposed form reachable and let stale handlers run against nulled fields. I'll unsubscribe them in the same cleanup, each guarded by a null check on playerData and RootControl, following the existing discountTimerController pattern. I still need to confirm that playerData and RootControl are not cleared before this point, or the guards will skip the unsubscribe.

In the friend-frame loop, when a new frame is created and added to friendFrames, index is not advanced. Probably it tracks how many existing frames have been reused, so later items would line up with the wrong frame. I'll increment it in that branch too. A test should open and close the form repeatedly and check that friend frames are neither duplicated nor overwritten, and that the handlers no longer fire after close.